Both CustomPlanElementCollection and CustomPlanElement hold the owning Stundenplan twice: once in a private _plan field and once in the Plan property. The two copies are redundant and could diverge. The plan reference should live in one place, with no change in behaviour.

Right now the collection constructor assigns plan to a private _plan field and then sets Plan from _plan, throwing ArgumentNullException when it is null. FindOrCreate then hands _plan to s_factory instead of using Plan. CustomPlanElement does the same thing: it sets _plan, copies it into Plan, and reads _plan.Periode in CurrentPeriod. Because both values come from the same argument, the field is only a shadow copy. The risk is that if Plan is ever reassigned, the factory and CurrentPeriod would quietly keep the old plan.

I'll remove the field in both classes, assign Plan directly from the null-coalescing throw, and have FindOrCreate and CurrentPeriod read Plan. The null check and its exception stay the same. I still need to look at how Plan is declared and whether anything can reassign it, and I should confirm that no other member or subclass uses _plan. A test should confirm that a null plan still throws ArgumentNullException, that FindOrCreate creates items tied to the same plan, and that CurrentPeriod still throws InvalidOperationException when the plan has no Periode.